When a KeyValue is removed from the collection and another sibling shares the same key, the lookup map loses the sibling's entry. Removing one duplicate-key item should leave the map entry of any remaining item with that key in place, so lookups by key keep working.

In the removal handler, after detaching the Key and Value change handlers, the code checks only KeyValueMap.ContainsKey(kv.Key) and then removes that key. The map holds one KeyValue per key. When two siblings share a key, the indexed entry may belong to the sibling rather than the item being removed. In that case the check still passes and the sibling's entry is dropped, so lookups by that key then fail even though a matching item is still in the collection.

I'll fetch the indexed value with TryGetValue and remove the key only when its ObjectID equals kv.ObjectID. I compare ObjectID because that is the item's identity; equal keys say nothing about identity. If the removed item is the indexed one while a duplicate remains, the key is still dropped and the duplicate is not re-indexed; that needs a separate look. Tests should check two items sharing a key: removing the one that is not indexed leaves the map entry pointing at the indexed one, and removing the indexed one clears the entry.